Leaving a run for the main menu, either from the restart menu after a death or from the pause menu's confirmation popup, appears to leave the run's machinery going, which probably ends in exceptions in the log. Going back to the menu should be clean. The death and pause tests should catch that. They should also stop assuming a run always ends with zero coins.

Today the death-and-pause tests stop checking once the menu appears. The death scenario waits for `RestartMenu` and then starts a fresh host. The pause scenario presses `PopUpMenu YesBtnClicked` and only checks that `MainMenu` is on screen. Neither test lets any time pass afterwards, so anything that keeps running in the background goes unnoticed. The likely culprit is segment generation still running for a player that is no longer in play. The fix on the game side goes in `GameManager.UpdateStateToShowingMenu`, which should stop the segment generator when a player exists. In the tests, I press `RestartMenu MainMenuClicked` in the death scenario and let a second pass with `wait 1` in both scenarios. Then I assert that the engine log at `UnityStub.Engine.LogPath` contains no "Exception". That needs the helper that starts the host to pass a `LogPath`, derived from the prefs path, so each test has a log to read.

The restart-menu assertion hard-codes `thisRunCoins: 0`. `StartLevel` now initialises difficulty before building the track and resets the bonus meter, multiplier and effects. Because of that, a run may now pick up coins before dying, so the expected text should come from `GameManager.Instance.CoinsCollected`. The score and distance checks stay as they are. Scanning the log for "Exception" is broad, but any exception there is a regression worth failing on.